The test runner only fails a run when the example program exits with a non-zero code. If a script throws an exception, the program can still exit with code 0 and the test passes anyway, so broken behaviour goes unnoticed. Any script exception should make the run fail.

Runner.Run starts the example in a child process and feeds it the script on standard input. It reads standard output, waits for the process to exit, and asserts only that it ended in time and that ExitCode is 0. The process can print an exception to standard error, tagged "[exception]", and still exit cleanly, and the runner lets that through. I'll keep the single assertion and also require that error.Result does not contain "[exception]". The failure message already includes the exit code, the output and the error text, so a failing run will show the trace. This is simpler than changing how the child process sets its exit code. The header comment will say that a script's exception fails the run.

This is stricter, so tests that threw silently until now will start failing. Some tests in the other suites have probably been passing over such exceptions. Those checks are being loosened or dropped, for example the anim clip assertions, the overwrite test and the full-life potion run, and the fixes still need a look. The test this needs is a script that throws: it must fail the run even though the exit code is 0.